The same private Item helper, which builds a UiItemInfo from a name, type, position and size, is copied into several test classes, including ActivityRoundJobTests. Keep one shared definition so the copies cannot drift apart, and leave every test's behaviour unchanged.

Right now ActivityRoundJobTests has its own private static Item method. It sets _Name, _Type, _Pos from x and y, and _Rect as a Rect at the origin with width w and height h. GroceryJobTests, UiTests, ToyJobTests, MiniGameJobTests and LessonActivitiesJobTests each hold an identical copy. A static JobUi class already has the same Item, and also Button, Add and Wake. It sits in the game-menu test file, so no other test class can reach it without qualifying the name.

I'll move JobUi into a file of its own and delete each private copy. Each test class then gets a using static JobUi directive, so the existing Item calls resolve unchanged and no call site needs editing. I keep the name Item and the same parameter order for that reason. The body is identical, so no expectation should shift. Button, Add and Wake also come into scope. I still need to check that none of these classes defines a member with one of those names that would clash or hide the imported one. The test suites passing unchanged is what confirms the move.